The last category never unlocks properly. Once a player has 180 or more combined points across Nature, Emotions, Cities, Countries, Science and Technics, the lock on that category should disappear from the category menu and pressing BtnOther should take them to its levels. At the moment, points earned in Technics are ignored in that total. A player who relies on Technics progress stays locked out and keeps getting the "need 180" dialog.

In GoToScene, the unlock sum for the last category is checked in three places. One is the startup check that destroys the lock child of Canvas child 7. The other two are the BtnOther branches: one shows the dialog with count "180" when the total is below 180, and the other starts DoFade when it is at or above 180. All three read PlayerPrefs key "Techincs". That spelling is probably never written anywhere. If so, GetInt returns 0 for it and Technics progress adds nothing to the total. I believe the key is stored as "Technics", but that still needs a check in the code that saves category scores. If any saved data really uses the misspelled key, I will need to decide about migrating it.

I am changing the key spelling in all three places. Fixing only one would leave the lock icon and the button out of sync. Moving the sum into one shared helper would prevent this kind of drift, but I am keeping this change small. The comparisons stay exactly as they are: >= 180 unlocks, < 180 shows the dialog. A test should put 40 in each of Nature, Emotions, Cities and Countries and 20 in Technics, which is exactly 180. Science is left unset. The test should then check that no category shows a lock after ButtonPlay, and that BtnOther goes to LevelsMenu.